The public data-object classes in the EvteTo.Vim namespace for distributed virtual switching and port groups have no XML documentation comments. Examples are DistributedVirtualPort, DVSConfigInfo and DvsProfile. In IntelliSense these types show up with no description, and if the project builds with documentation warnings enabled they produce missing-comment warnings. Each of these public classes should carry a short summary that says which vim25 data object it models, so consumers can tell what the type is. The classes' behaviour and shape must not change.

Today this file declares a set of partial classes in EvteTo.Vim that mirror vim25 data objects. Some are one-liners with auto-properties, and some are multi-line classes such as DistributedVirtualPortgroupInfo, DistributedVirtualSwitchPortCriteria and DVSConfigInfo. All of them derive from DynamicData or from another data type, such as VirtualMachineTargetInfo, DVSConfigInfo or ApplyProfile. None of the type declarations has a doc comment. With documentation generation on, that means empty tooltips and probably a stream of missing-XML-comment warnings for every public type here.

The smallest useful fix is a single-line summary on each class, in the uniform form "The vim25 X data object.", where X is the class name. I'm keeping the text uniform on purpose. These classes are thin mirrors of the vSphere schema, and a consistent phrase makes the mapping clear without me inventing semantics I can't check from the property lists alone. One class is EvteToDVSConfigInfo, which extends DVSConfigInfo with MaxMtu. It gets the same wording even though its name suggests a project-specific extension. I'll note that as a possible follow-up rather than guess at a richer description. I considered documenting every property as well. But the need is type-level discoverability, and property comments on one-liner declarations would make those lines unwieldy. Adding a summary changes nothing at runtime, and it doesn't touch serialization or the partial class merges.

For edge cases, these are partial classes, so a summary on this part may combine with or conflict with summaries on other parts elsewhere in the project. If another partial declaration already has a summary, the compiler may warn or pick one, and that still needs a look. Anyone regenerating these types should also keep the comment format consistent so the style doesn't drift.

Other files in the namespace probably need the same treatment to actually clear the warnings project-wide. That is outside this file, but it is worth doing in the same pass. There's no behaviour to test. The meaningful check is that the build succeeds with documentation output enabled and no missing-comment warnings remain for these types. A reflection-based test that every public type in EvteTo.Vim has a documentation entry in the generated XML file could guard against regressions if the project wants that.